Several view and dialog files use throwaway local names like x1, exDev, exOpt, c, d, ssp, sg, tasks and option. They hide what each value holds and make the loop, conditional and script-dialog code hard to follow. Give these locals descriptive names without changing behaviour.

In this loop node's constructor, the value unwrapped from initial through HasValue is called x1. It is cast to LoopCountAction to fill Count.Text, and its Actions are iterated to build child nodes at depth + 1. The name says nothing about what it is. The conditional node has the same x1 pattern, and the script dialogs use names like exDev, exOpt, c, ssp and sg for resolved device options, new devices, conflicts and EEPROM flags. I'm renaming x1 to loop here, to conditional in the conditional node, and giving the dialog locals similar descriptive names.

This is a pure rename. The pattern-match variable countAction already reads well and stays, as do the calls to AddActionNode and TypedOption.From. The main risk is a new name clashing with a member or an existing local in the same scope, so I'll check each method compiles cleanly. No new test is needed. Existing behaviour, such as child nodes loading from an initial loop, should pass unchanged.